When feedback email sending fails, the user gets no response at all: no toast appears and the form just sits there. The user should see a message saying the feedback failed to send, and the text they typed should stay in place so they can retry.

Right now the feedback handler builds the subject and body and calls SendEmail.SendMail. Only when that returns true does anything visible happen: feedBackInput and feedBackInputEmail are cleared, the toast's "Text" child is set to the success message, and ShowCodeToast runs on successToast. A false return is silently ignored, and the comment even says so. The user can't tell a failed send apart from a click that did nothing.

I'll add an else branch that reuses the same successToast object, sets its text to "反馈发送失败！" and starts ShowCodeToast. I'm not adding a separate error toast, because the existing one already takes its message through its Text child. I'll leave both fields untouched so the user keeps what they wrote, and update the comment to match. Whether SendMail returns false or throws on a network error still needs a look, since an exception would skip this branch. A test should check that a false result shows the failure text and leaves both inputs intact, and that a true result still clears them and shows the success text.